In the delivery order list, there is no way to edit or cancel an order without going back to the main window and finding that order again. Right-clicking a row should open a menu offering 주문 수정 (edit order) and 주문 취소 (cancel order). Each item should run the main window's own edit or cancel for that row's order and then refresh the list.

Today `listViewOrderDelivery_MouseClick` hit-tests the click location and dispatches by column index: column 5 copies the order information and column 7 opens the agent handling. It ignores which mouse button was pressed. If I attach a context menu to the rows, a right-click on one of those columns would also trigger the copy or agent action, so the handler should return early unless the button is `MouseButtons.Left`.

For the menu actions I'll use one click handler shared by both items. It branches on `sender` so that `toolStripMenuItemOrderModify` calls `mMain.orderModify(row.ORDER_NO)` and the cancel item calls `mMain.orderCancel(row.ORDER_NO, true, true)`. This reuses the main window's existing logic instead of duplicating it here. The meaning of the two `true` arguments to `orderCancel` still needs a check before I rely on them. The target row comes from `SelectedItems`, which means a right-click has to leave that row selected. The handler returns if nothing is selected or if the row's `Tag` is not an `OrderListViewItem`. After either action, `FillScreenData(false)` reloads the list.

The menu strip, its two items and the event wiring belong in the designer file. A test should confirm that a right-click on columns 5 and 7 no longer fires their actions, and that each menu item acts on the selected order and refreshes the list.